Several pieces of match behaviour have no test coverage, and at least two are visibly wrong. Once the ball hides, its fire effect never returns when the ball reappears. A tall player drops back to the standard idle and end-of-shot clips instead of keeping to his own. I want both fixed and the surrounding rules pinned by tests: the in-game pause flag and HUD toggle, the shot-error and timing-error rules, camera shake strength and return, and the bonus for a fifth tricolour ball. Without these tests, regressions in them go unnoticed until someone plays a match.

I start with the fire effect. `FireBall` copies the ball's renderer state onto its own game object with `SetActive`. When the ball's renderer turns off, the fire object deactivates itself. An inactive object gets no more updates, so nothing is left to reactivate it when the ball's renderer comes back on. The flames stay gone for the rest of the streak. I keep the object active and only enable or disable every renderer under it, so the script keeps running and keeps following the ball. The test turns on fire with `Court.SetOnFire(true)` and hides the ball's high-detail renderer. After a short wait it checks the flames are not showing, meaning the object is inactive or its renderer is off. It then shows the ball again and checks the flames are back, with the object active and its renderer enabled.

Next is the player. `Player` already plays clips through `GetAnimName`, which gives a tall player his "Alto" variants. But when it stores the animation state and sets its layer, it looks up the plain names "Iddle" and "TiroFin". `EndTransition` also blends plain "Iddle". So on a tall player the layer setup hits the wrong clip, and the final blend brings back the standard idle. Every lookup and blend has to go through `GetAnimName`. The test first checks that the match's player maps "Iddle" to "IddleAlto". It then runs frames, at most 70 × 30 of them, until "RelaxAlto" plays at the end of the match. At that point "IddleAlto" must be playing and plain "Iddle" must not.

The shot rules need pinning too. For a vertical slide from (320,100), `ShotCalculation.ShowShotError` should give 0 when the slide ends at (320,600) and 1 when it ends at (320,940). For timing, `GetTimeError(0.3f)` must be exactly 0. Just past the perfect window, at 0.41, the error must fall between 0 and 2, so it rises gradually instead of jumping. Separately, `MovingBall` stores its initial touch as a world point from `ScreenToWorldPoint`. Slide data elsewhere is in screen pixels, so I plan to store the raw touch position instead. I still need to check that every reader of `m_initTouchPos` expects screen coordinates.

For the pause test, I extend the existing one to capture the `Game` that `StartMatch` returns. While the options menu is open, `Court.GetPauseInGame()` should be true, and after leaving through Salir it should be false. That ties the flag to the timescale assertions already there. While the match is still live, I call the HUD's `ShowHideHud` twice. The HUD object should go inactive and then active again, so the toggle is proven symmetric.

Camera shake gets its own test, run from the home screen. I record the camera's local position and call `Court.ShakeCamera(0.5f, 1f)`. Over 30 frames I track how far the camera moves. It has to move more than 0.2 at some point, and afterwards it has to sit exactly at its starting position. An exact match matters here, because a shake that leaves any offset behind would shift the view for the rest of the session.

Last, I extend the scoring table. I use the existing `Score` helper with bonus 2, feeding five racks of five shots where only the last shot of each rack is a tricolour hit. The comment states the fifth tricolour ball adds 20 × bonus, so the expected total is 5 × 10 plus 40. Each new test but the shot-error one ends on `Phone.Home()` or starts from it, because the tests share a single game state.